In the novel admin list pages, opening page one while a search keyword is set, or with a getTotal value on the URL, overwrites the book's stored count (chapters, volumes, reviews) or the class total. The value written is the filtered or passed-in total. Only a plain, unfiltered first-page view should refresh these counts, so searching stops corrupting them.

Five admin list pages recompute the book's stored count whenever CurrentPage is 1 and bookid isn't "0". It runs an update on wap_novel for sectionsNum, volumenum or book_re using the current total. One page does the same for the class total when classVo.total differs. The problem is that total reflects whatever query ran. With a key filter it counts only matching rows, and with getTotal it is probably just the number carried over from an earlier request. Both then overwrite the real count. I'll add the same guard to every such update: key.Trim() is empty and GetRequestValue("getTotal") is empty. Skipping the update on filtered views is simpler than running a second unfiltered count query, and a plain first-page visit still fixes the number.

The test creates a book through NewBook and loads admin_userlistWAP3 with its bookid, first plainly, then with a key, then with getTotal=5. It asserts that sectionsnum ends at 2. This probably relies on the book's seeded chapters, so the search and getTotal visits must leave the value set by the plain view untouched.